In the sales dashboard, rows from the second branch of the invoice query always report a discount of zero. The line's actual discount is still applied when quantity is computed. The discount column should show each line's real discount so reports and totals built on it are correct.

The query is a union of selects over invoices. In the second branch, the one whose quantity comes from dtl and dtlF, the Esc column is hard-coded to 0. The QteVendue expression in that same branch already reads dtl.escompte: it takes the price times ifnull(dtl.escompte, 0) off the unit price. So the data exists and is used for quantity, but it is never exposed as the escompte. Anything downstream that reads Esc to work out net amounts or to show discounts gets the wrong answer for these rows.

The fix is to select ifnull(dtl.escompte, 0) as Esc. I wrap it in ifnull the same way as the neighbouring columns, so a null escompte still gives 0 and the union's column types stay consistent. Esc stays in the same position, which keeps the union aligned. The discount looks like a fraction, since it multiplies the price, so it probably matches how the first branch fills Esc, but I should confirm that. A test should check that a line with a non-zero escompte shows that value in Esc and that a null escompte shows 0.